In generated PDFs, table cells always come out with a white background even when the source cell has a fill colour. Images placed with a rotation also end up at the wrong angle. Cells should keep their fill colour, using white only when none is set, and images should rotate by the intended degrees.

When the cell `pt1` is built, the code sets `BackgroundColor` from `c.FillColor` inside the fill-colour branch. Then it unconditionally overwrites that with `System.Drawing.Color.White`, so every cell ends up white. The fix is to make white the fallback in an else branch, not a second assignment. That keeps the existing fill-colour condition and its behaviour as they are. Cells with no fill still get white, and the alignment and padding settings after it stay untouched.

For images, `img.Rotation` is given `i.RotationDegree`. As the name says, that value is in degrees, while the library's `Rotation` property probably expects radians. A 90 value therefore gives a nonsensical angle. Setting `RotationDegrees` is better than converting by hand, because the library handles the conversion itself. A test should check that a filled cell keeps its colour and an unfilled one is white. It should also check that a 90° image is rotated a quarter turn, and that 0 leaves the image unrotated.